When a player collects a checkpoint, in either the checkpoint race or parkour mode, a later reset does not return them to that checkpoint's position and facing. Respawns should happen at the checkpoint most recently collected, so players do not lose progress or face the wrong way.

The trigger handler has two collection paths. In the race path it checks `col.transform == checkpointToCollect`, then calls `CheckpointRace_CollectCheckpoint` or the final-checkpoint branch. In the parkour path it checks `!AreWeOnLastCheckpoint()` and `col.transform == allCPs[checkpointsCollected]`, then calls `Parkour_CollectCheckpoint`. Neither path updates `lastPosition` or `lastEulers`, which the reset logic probably reads, so the respawn point stays stale.

I will record the collected checkpoint's transform position and euler angles right after each match succeeds and before the collect functions run. I am doing it in the trigger instead of inside each collect function because `col` is available there and the helpers might move `checkpointToCollect` forward. In the race branch, the final-checkpoint case also gets the update because it comes before the inner branch. I still need to check whether the helpers or other code already overwrite these fields, and how rotation is applied when resetting. A test should collect a checkpoint in each mode, trigger a reset, and confirm the player lands at that checkpoint's position and rotation.